The frame (rectangle) tool forgets its stroke colour. Setting it has no effect, it always reads as the default colour, and it is never written to or read back from the settings XML. Users want their chosen frame colour to stick across sessions, starting from red.

Today RectangleSettings keeps a _strokeColor field, but the StrokeColor setter is empty and the field is never initialised, so the getter always returns default(Color), which is transparent black. SaveSettings and LoadSettings are also empty, so nothing reaches disk. I'll make the setter store the value and default the field to Colors.Red. SaveSettings will write a RectangleSettings element with a StrokeColor attribute. That element name matches what PaintToolSettings already selects before calling _rectangleSettings.LoadSettings.

I won't format and parse the colour here. I'll use the shared PaintToolSettings.ColorToString and ReadColor helpers that TextSettings is using too, so every tool stores #AARRGGBB in invariant culture and behaves the same way. ReadColor returns the current value when the attribute is missing or empty, so older settings files keep red. A malformed string would probably throw from ColorConverter, and that needs a look. A test should save a non-default colour, load it into a fresh instance, and compare ARGB including alpha. It should also check that a missing attribute leaves red.